Some lobby UI is incomplete. On the stage panel, the elite ("master") button has no lock sprite, and its on/off sprites have no sprite names, so the button cannot show whether elite mode is open or locked. Stage nodes on the map have no event badge to display. The trait-slot purchase panel builds a stray extra copy of its sub label outside the purchase buttons. These screens should be complete before the new lobby-screen tests exercise them. Please make the stage panel, the stage event badge and the trait-slot panel match what their scripts expect.

This file declares each UI prefab as path specs passed to `Parts`: a child path, optional components after a colon, and click handlers after `>`. Extra wiring goes in `Engine.prefabSetup` callbacks. For `PopPanelStage` it declares `colliderBtnMaster` with `spriteBtnMasterOn` (UISprite plus TweenScale) and `spriteBtnMasterOff`. It declares nothing else under that collider. The setup callback only builds the three radio checkboxes. No sprite names are set on the elite button, so its sprites probably render as nothing.

The panel's script probably also uses a lock sprite under the elite button and moves it with a TweenPosition, perhaps a shake when the player taps a locked elite stage. Without that node, the lookup likely comes back null, or the lock never shows. I'll add `colliderBtnMaster/spriteMasterLock` with UISprite and TweenPosition. In the same setup callback I'll name the three sprites: "EliteOn", "EliteOff" and "locked". "locked" is the name the shop setup already uses for `btnShield/spriteShieldLock`. A small table of child and sprite name pairs keeps this to one loop rather than three near-identical lines. Setting the names in the setup callback, not in the spec strings, follows the pattern already used for `goSale` and the shield lock.

Stage nodes on the map need an event badge, which is a separate prefab, `ComStageEvent`. I'll declare it next to the stage panel with a `badge` child carrying UISprite and TweenScale, since the badge probably pulses. Its runtime use still needs a look, because I'm only sure of the children the code asks for. Elsewhere the stage node spec moves UICheckbox ahead of ComponentStageInfo, probably so the checkbox exists when the info component starts. That belongs to the other file and needs no change here.

In `PopPanelPurchaseTraitSlot`, the `Lines` call for each purchase button has every child spec starting with "/", so it lands under `btnPurchase1` or `btnPurchase2`. One entry, "labelBtnPurchaseSub#{0}:UILabel", has no slash. It repeats the real "/labelBtnPurchaseSub#{0}" child. It most likely makes a second label of the same name in the wrong place, so a lookup by name could hit either one. I'll drop the stray entry and keep the slashed one. I'll also merge the two `Parts("ComponentCharacterMini", ...)` calls into one. The result should be the same, assuming `Parts` just accumulates specs, but one line per prefab reads better.

One edge case: the setup callback uses `go.transform.Find("colliderBtnMaster/" + sprite[0])` and calls `GetComponent<UISprite>()` directly. That only works if all three children exist with UISprite, so the lock spec and the sprite-name table must stay in step. Setup callbacks are attached with `+=`, so the new lines need to go inside the existing `PopPanelStage` callback, after the radio wiring, to keep the order predictable. The `#{0}` index in the trait-slot specs stays untouched, so the two buttons keep their distinct names.

Tests should open the stage panel from a map node, check that `spriteMasterLock` exists, and check that the elite sprites carry "EliteOn", "EliteOff" and "locked". On a stage whose elite mode isn't open, tapping the elite button should show the lock without throwing. A stage node with an active event should show a badge. On the trait-slot panel, each purchase button should have exactly one `labelBtnPurchaseSub#n`, and no copy should sit elsewhere in the panel.